Two attack routines in this file use a local variable named `kie` for a computed world-space point. In the slicer routine it is the blade tip position. In the grip-swing routine it is the target point the grip is driven toward. The name is opaque and gives a reader no clue what the point is. That makes these already dense move routines harder to follow and review. I'd like the local renamed to something that says what it holds, with behaviour left exactly as it is.

In the slicer move, `kie` is the horn tip pushed out along the horn direction by `move.len`. It is then passed to `SlashTrail` as the new end point and stored in `move.prevTip`. It serves as the hit centre for `HitSmall`, and its offset from `owner.pos`, normalized, sets the knockback direction. It is also handed to `SlicerLands` once `q` exceeds 0.4 and the move has not yet landed.

In the grip-swing move, `kie` is a point on a circle of radius `R` around the owner's ground position. The circle is rotated from `y0 + 180°` by the swing arc and lifted by `girth * 0.6f` plus `num`. That point goes to `GripDrive` and is saved in `lastWant`.

In both places the value is a tip or endpoint position, so I'll call it `tip`. That matches the existing `prevTip` field and the `HornTip` property, so the name fits the vocabulary already in the file. I considered `want`, because the grip routine stores it in `lastWant`. A single shared name for both routines reads more consistently, though, and the point really is the tip of the swung limb.

Both locals are scoped to their own blocks, so the rename cannot collide with anything else. I still need to confirm nothing else in those scopes is already called `tip`. Every use inside each block has to be renamed together, or the code will not compile.

The arithmetic, the call arguments and their order stay the same, so no behaviour changes. No test needs to change. Building the project and running any existing move tests is enough to confirm it.